Almost every test class in the extFenbero test suite carries its own copy of the same setup lines and of a small SQL runner with slightly different signatures. Tests should share one way to start the host with silent dialogs and one way to run parameterised SQL, so fixes apply everywhere.

Right now MessageTestData defines a Friend Exec(sql) returning ExecuteScalar and a Friend StartTest that calls StartHost, sets TestAnswers.Silent and clears TestAnswers.Answers. CRPCMDTests, HostServicesTests, OptionsTests, DatabaseTests, ResourcesTests and GridTests each have their own Exec. Some return the scalar and some are Subs using ExecuteNonQuery. GridTests also has a Scalar. WebArticlesTests builds a command inline. The CRPCMDTests version already takes @p0, @p1… parameters, so it is the most general one. I move it and StartTest into the TestSupport module next to StartHost, and delete the module's private copies.

A single ParamArray Exec that returns ExecuteScalar covers every caller. A Sub caller just drops the result. With no arguments it behaves like the old one-parameter versions. GridTests' Scalar calls become Exec. If the module's Friend members stayed, they would be ambiguous with the public ones in TestSupport, so they have to go. Building the test project and running the existing tests is enough to confirm the behaviour is unchanged.